When something is dragged from the toolbox or the tree onto elements that take drops, the editor gives no feedback until the mouse button is released. The cursor does not show whether a drop would be accepted, and stacks never show where the new item would land. When the drag moves on or leaves the editor, the host is not told. I want the cursor to show a copy or a refusal while hovering, using the same acceptance rules the drop itself uses. A stack should show a placeholder in the hovered element's place and remove it again when the drag moves away, is cancelled or leaves the editor.

Today, for Events.Drop, the behaviour only subscribes element_Drop to the control's Drop event, and the detach path only unsubscribes it. Nothing listens to DragEnter, DragOver or DragLeave. The only moment the view model is consulted is the drop itself. Before that there is no cursor feedback, and no chance for a stack to show a placeholder. So the fix is to wire those three events next to Drop, with the same remove-then-add pattern so that attaching twice does not double-subscribe, and to unwire them in the detach branch.

For the accept or deny decision I don't want a second rule set that could drift from the drop's. The view models already answer a DropLike request through InvokeActionRequest. The host accepts by running the pending RequestDelegate and denies by clearing it. In DragOver I set RequestDelegate to an empty delegate, raise a BaseEventArgs(Events.DropLike), and read the result back: if the delegate is null afterwards, or the element has AllowDrop off, the drop is denied. The selected items come from the payload the same way element_Drop builds them: the selected item of the TreeView the dragged ContentControl sits in, or otherwise ViewModelManager.SelectedViewModels. ViewModelManager.MouseAction becomes Denied or Copy, and CursorHandling.HandleDragOver draws the cursor. One detail: System.Windows.Input also has a MouseAction, so I alias the Interaction one. I also need the drag-drop namespace for DummyInteraction.

For placeholders, every element I newly hover is asked for one by raising the AddDummy property change, unless the drop is denied. I expect only a stack to answer, by putting a dummy in the hovered element's place. That means the cursor then lies over the dummy. If I treated that as a move to a new element and removed the placeholder, it would flicker forever. So when the newly hovered view model is itself a dummy, I leave the existing one alone. The stack ignores requests from its own placeholder, so removal goes through the element the dummy stands for: the dummy's ReferenceObject, or the element itself. ViewModelManager.DropPreviewElement tracks what was last previewed.

DragLeave is the awkward one. Moving between elements raises a leave on the old one and then an enter on the new one, so at leave time I can't tell a move from a real exit. My plan is to reset MouseAction to Default and queue a check through Dispatcher.BeginInvoke. If a DragEnter has set MouseAction again by the time the check runs, it is a move and I do nothing. Otherwise the drag has left the elements or was cancelled. In that case I remove the placeholder and clear DropPreviewElement, and if the element sits inside ProjectionManager.MainContainer, I tell the host. For that I add RaiseDropActionRequest to ViewModelManager, which raises DropActionRequestEvent with no args. A leave whose payload has no ContentControl is not ours and is ignored.

Elsewhere, a top-level hardware module made without a parent part now denies DropLike. That matters because its refusal now shows as the denied cursor during hover, not only at drop time. Drops on the empty canvas still go through the hardware view, and that probably needs a check once hover feedback is live.

Tests should pin down several things. A denied DropLike, and AllowDrop false, each give MouseAction.Denied and no AddDummy. An accepted one gives Copy and exactly one AddDummy per newly hovered element. Hovering the dummy does not remove it. Moving from one element to another removes the old placeholder before asking the new element. A leave followed by no enter clears DropPreviewElement and raises DropActionRequestEvent only for elements inside MainContainer. A leave followed by an enter leaves the state alone. Attaching the behaviour twice must not fire the handlers twice.